The Trace Float dialog misbehaves when predecessors come from other projects. Such a task has no visited slot of its own, so it collides with another task's slot. Because of that, it can be skipped or can cause a local task to be skipped. If a trace fails partway, Project is left with screen updating off and calculation possibly still manual. Opening the dialog on a project with no listable tasks errors out instead of simply disabling OK. The saved-settings registry key is also never closed. Traces should cover every reachable task exactly once, and a failure should never leave Project frozen.

Right now the trace fills IndexMap with a dense slot for each non-null task in m_project.Tasks, keyed by project plus ID. It then sizes ProcessedTasks and PathResultParms to that count. When a predecessor string holds a path separator, the task is fetched from another project through m_projects. Its key is looked up with TryGetValue, and the result is ignored. A key that is not in the map makes TryGetValue return 0 in the out parameter. So every foreign predecessor reads and writes ProcessedTasks[0], the flag of whichever task got slot 0. The main loop does the same lookup when such a task is popped, so it marks slot 0 as processed. That wrongly blocks the real slot-0 task and every later foreign task.

The fix is to give a foreign task its own slot the moment it is first queued. If TryGetValue fails, I add the key with IndexMap.Count as its index and resize both arrays with Array.Resize. After the initial fill, Count equals the array length, so the new index lands just past the end. I could instead pre-scan every project in m_projects, but that would mean walking tasks that the trace may never reach. Growing on demand is also what the trace-logic code is getting for its ArrDone array, so the two stay consistent. Once this is in place, the lookup in the main loop always succeeds, because anything on the stack was given a slot when it was queued. I will update the comment there to say so. One thing still needs checking: that IndexMap is empty at the start of a trace. Otherwise Count would not match the array length, and the initial Add would throw on repeated keys anyway.

The trace turns off ScreenUpdating and may switch calculation to manual, then restores both only at the very end. Any exception in between, including one from Add on a duplicate key or from a COM call, leaves Project frozen. I will wrap everything from the map building through the final WriteResults in try, and move both restores into finally. This only reindents the loop. Its branches and the path-numbering rules stay exactly as they are, and that is the part I have to be careful not to disturb while moving braces.

The list-filling method ends by setting comboboxTargetEndTask.SelectedIndex to iSelect. On an empty list, any index other than -1 throws. I will set buttonOK.Enabled from whether the combo has items, and return early when it is empty. The trace-logic dialog gets the same guard.

Both registry paths open the key and never dispose it, so I will close it after GetValue and after SetValue. On load, the value is already copied into a local before parsing, so closing right after the read is fine.

Tests should cover several cases. First, a project whose task in slot 0 is traced, plus an external predecessor in another open project. The foreign task should appear in the listing and get a path number, and the slot-0 task should not be dropped. Second, two foreign predecessors in a row, where both must be traced. Third, the same foreign task reached from two successors, which must be traced only once. Fourth, an empty project, where the dialog should open with OK disabled. Fifth, a forced failure mid-trace, after which ScreenUpdating is true and calculation is automatic again if it was paused. Finally, a regression check should confirm that path numbering on a single-project trace is unchanged.